Saving transport-company payable records leaves the unpaid amount stale. If the amount payable is edited after part of it has been paid, the stored unpaid money still shows the old figure. After every save, unpaid money should equal amount payable minus paid money, so balances and reports stay correct.

Right now UpdatePayableInfoOfTrans only hands the table to DALFollowSave.Save inside InTransaction, writing the changed rows of T_Balance_PayableInfoOfTrans. Nothing updates UnpaidMoney, so it keeps whatever the client sent or whatever was stored before. A changed AmountPayable, or PayedMoney recorded through the detail table, never flows into it. I could compute the value on the client before saving, but that would trust each caller. It would also miss rows whose PayedMoney changed through another path. Instead I'll run an UPDATE inside the same transaction right after Save: UnpaidMoney = COALESCE(AmountPayable,0) − COALESCE(PayedMoney,0). The save and the recompute then commit or roll back together. COALESCE covers nulls.

The statement has no WHERE clause, so it touches every row in the table, not only the saved ones. That is simpler and keeps all rows consistent. It could cost more on large tables, and that is worth watching. I also need to check that the Save callback compiles as a block body. A test should pay 500 against a payable of 1200 through the detail update, then save AmountPayable as 1500 and assert that UnpaidMoney comes back as 1000.